The core library's namespaces are now QuariVia, and the data-provider interface and helper classes use QuameLia instead of LiveDox. This file still imports TalnenorCore namespaces and refers to ILiveDoxCoreDataProvider and AlriTia.Extra.MoreLiveDox.Data, so it no longer lines up with the rest of the solution and is unlikely to build. Update it to the current names while keeping its behaviour the same. The public CreateDataProviderInstance and CreateDataProviderDisconnectedInstance overloads should return the renamed provider interface, so callers and the provider collection agree on one type.

Right now the file pulls in TalnenorCore.Assistants, Data, Data.Classes, Extentions and Outlook. Its three mediator methods return ILiveDoxCoreDataProvider: the objectId/itemId overload, the BaseContentClass overload and the disconnected overload. The multi-select path counts elements through AlriTia.Extra.MoreLiveDox.Data.CountElements. The provider collection these methods delegate to, MainDataProviderCollection, already imports QuariVia and its Create methods now return IQuameLiaCoreDataProvider. If this file keeps the old interface name, its return types will not match what the collection hands back.

This is a straight rename. I swap each TalnenorCore using for the QuariVia namespace of the same name. I change the three return types to IQuameLiaCoreDataProvider and the CountElements call to AlriTia.Extra.MoreQuameLia.Data. Some of the other files switch to "using static" imports, but this file already calls CountElements with a fully qualified name, so I only correct that path and leave the import style alone.

The Diagnostic using stays as it is. The Updated attribute probably now resolves through QuariVia.Extentions, and that is worth checking. Method bodies do not change: the numOfElements > 1 multi-select test, the try block around the SidebarDataPackage, and the direct delegation to MainDataProviderCollection all stay. Anything outside this file that takes the return value as ILiveDoxCoreDataProvider needs the same rename, for example feed strategies that define LoadDataProvider and QuickActionsMenu. Those are being updated alongside, but any remaining old names should be searched for. Since nothing should change at runtime, the real check is a clean build with no unresolved LiveDox or TalnenorCore names. A useful test would confirm that selecting two items under one object still counts as two elements and so counts as a multi-select in the tagging worker.